When a sale paid with more than one tender is voided, the QuickBooks sync probably removes only one of its payments, leaving others attached to a zeroed invoice. Voiding should zero the invoice and drop every payment recorded against the sale, so the books stay balanced.

The existing test VoidedSaleZeroesTheInvoiceAndDropsItsPayment builds a sale with two items totalling 9.5 and a single payment, PY100 for 9.5, inserts it through InsertInvoice with true, then calls VoidInvoice. With one payment it cannot tell apart code that removes the sale's payment from code that removes all of them. I suspect the void path handles only one payment, since that is all the test covers. I still need to read VoidInvoice and the payment-handling code to confirm this and to change it so it loops over every payment tied to the sale.

I will split the tender into PY100 for 5.0 and PY101 for 4.5. The amounts still sum to the 9.5 item total, so only the payment count changes and the invoice itself stays the same. The test name becomes plural to match. Its assertions should check that the invoice is zeroed and that neither payment remains, not just the first one.